Gift card refunds on cancelled orders misbehave. An order paid with a plugin gift card payment type gets an extra refund sent here, while an order without one is skipped, which contradicts the log message. The stored gift card request and response data is also looked up and deleted under the wrong keys, so leftovers remain. The refund should fire only in the right case and clean up the data it actually wrote.

In the refund path, the guard checks `!order.Payments.Any(...)` against the active payment types for `GiftCardPaymentProcessor.PaymentSystemKey`. It then returns while logging that the order "has a plugin payment type" and that the refund will be sent before that payment is cancelled. The condition is inverted relative to its own message. Orders without a plugin payment return early, and orders with one fall through to `GiftCardRefund`, which probably duplicates the refund the payment-cancel path sends. I drop the negation so the early return matches the log. After the refund, the code deletes "BlueWallet_Transaction_Response" and "BlueWallet_Transaction_Request". The write-off code elsewhere reads the previous request under that BlueWallet key too, and its comment admits the key differs from the one Refund reads. I am moving both places to "GiftCard_Transaction_Request"/"GiftCard_Transaction_Response" rather than renaming Refund's key, because the gift card naming is what the rest of the flow probably uses. I still need to check that every writer of these keys agrees.

While here, the call near the barcode handling passes `barcode: barcode`. The callee's parameter is `cardTrackingId`, so the named argument has to match that name.

Tests should cover three things. An order with a plugin gift card payment sends no refund from this path. An order without one sends exactly one refund. Both external-data entries are gone afterwards.